The RTU client's last-request and last-reply length values keep adding up across calls. After a few exchanges they show the total bytes since the client was built, not the size of the most recent frame. Both names and callers expect the latter, and the TCP client has the same fault.

Also, reopening the serial port silently drops the configured read timeout, so a client that was set to wait 2000 ms goes back to the default after ReOpen.

Finally, the float batch-read documentation says Count is a register count, but it should be documented as the number of float values.

Today the RTU client sets _LastRequestLen and _LastReplyLen to zero in the constructor and then adds to them with += in each exchange path. That covers the custom execute-command path, where the request adds RequestData.Length + 6 and the reply adds TargetReplyLen, and the generic path, where RequestLen and ReplyLen include the CRC length. Nothing ever resets them, so they are running totals. The constructor comment even describes them that way, but the field names say "Last", and that is what anyone reading them for diagnostics wants. The TCP client has the same pattern and the same field comment, so I fix both together and keep their meaning identical.

The fix is plain assignment at each place that currently adds. I considered keeping the totals and adding separate last-exchange fields. But nothing here seems to need cumulative counts, and two pairs of similar counters would only invite confusion. In the generic path the values are still set before sending, so a failed exchange still leaves the expected sizes of that attempt, not the previous one. I reword that comment from "added" to "set" and the constructor comment to match.

ReOpen copies baud rate, port name, parity, data bits and stop bits, closes the old port, and builds a new SerialPort from those values. ReadTimeout is not among them, so it reverts to the SerialPort default. The existing test hides this because it assigns ReadTimeout = 2000 again right after ReOpen. I read _ComPort.ReadTimeout alongside the other settings and assign it to the new port before Open. That way the timeout is in place before any read can happen, including if Open throws and the field is left holding an unopened port. The comment about settings that revert to defaults drops "timeouts" and still mentions handshake and the other settings ReOpen does not read.

ReadBatchRegisters for floats documents Count as the number of Int16 registers. The intended meaning is the number of float values, with two registers read for each. I rewrite the summary and the Count parameter text. I should still check that the body really requests Count × 2 registers so the new wording matches what it does, and look for callers that may have been passing a register count.

The TCP client also closes its socket unreliably. Close sits inside the try after Shutdown, so it is skipped when Shutdown throws. It belongs after the catch. The connect-timeout branch calls Disconnect(true) on a socket that never connected. It should go through the client's own Disconnect instead.

The test should assert that ReadTimeout is still 2000 after ReOpen, not set it again. It should also check that two exchanges of different sizes leave the length values equal to the second exchange's request and reply sizes, not their sum.